Stat icon data and consumable item data each keep their own hand-written, lazily filled static cache, loaded straight from Resources. This duplicates the shared data loader that cards, abilities, boons and other data already go through. I want both routed through that shared loader, so there is one consistent way to load and reset game data.

Today StatIconInfo keeps a private static allIcons list behind an AllIcons getter that calls Resources.LoadAll on "Data/StatIcons". ItemsUtil does the same for allConsumables from "Data/Items". ScriptableObjectLoader<T> already does this lazy load for other types, keyed by a type-to-path dictionary. So I add entries for ConsumableItemData at "Data/Items" and StatIconInfo at "Data/StatIcons", and point GetIconInfo and AllConsumables at ScriptableObjectLoader<T>.AllData. Two types sharing the "Data/Items" folder should be fine, because LoadAll filters by type. ItemData in that folder should probably still give the same results, but that needs a look. I also update the loader's doc comment.

I'm not keeping the per-class caches and only wrapping them, because then the engine test teardown has to reach into each one separately. Instead, EngineTest stops nulling StatIconInfo.allIcons and ItemsUtil.allConsumables and adds both types to its loop that clears the loader's allData. A test should confirm that lookups by icon type and by item name still resolve, and that they reload after a reset.